The stairs (OTKS) decorator takes a hatch creator in its two-argument constructor but ignores it, so stairs are always hatched with ANSI31. Callers who pass a different hatch creator get no effect. The given creator should be honored, with ANSI31 remaining the default.

The two-argument DeOtks constructor takes an IHatchCreator hc but passes the literal "ANSI31" to the DeStairs base, and its doc comment even admits hc is unused. The parameterless constructor already builds a HatchByPattern("ANSI31") and forwards it, so the default path should behave the same once hc reaches the base. The fix is to pass hc through. This relies on DeStairs having a constructor that accepts an IHatchCreator alongside the data and color. I need to check that overload exists and does the same thing the string overload does for the pattern case. I'll delete the stale comment and reword the class summary to say the hatch comes from the creator, ANSI31 by default.

A null hc is a possible edge case. Whether the base tolerates it still needs a look. A test should build DeOtks with a non-ANSI31 creator and assert that this creator is used. It should also confirm the parameterless constructor still yields ANSI31 and SymbolName stays "OTKS".